The drink and battery buttons on the level screen have nothing to call that opens the in-game purchase of that item, so players cannot buy mid-level. Pressing one should open that item's buy popup and pause play. The top bar's back button must not dismiss it; only the popup's own close resumes.

Today GameInUIManager can show the in-game shop only when the caller first sets `state` to the item index and then calls `SetState(GameBuyState)`. The existing test does exactly that by hand. No single entry point exists that a level button can invoke with just the item, so the buttons have nothing to wire to. I'll add a public method on GameInUIManager that takes the item (0 for drink, 1 for battery), stores it in `state`, and enters GameBuyState. Keeping it to those two steps reuses the existing buy-state path, so the popup behaves the same as it does now.

The test should drive this the way the UI would. It sends the message to the GameUI object with "1", which is probably turned into the int argument somewhere along the way; that still needs a check. Then it clicks the top bar's back button. It should pin down that Battery is still showing with its text, that no Drink popup appears, that `Top.Boolean_1` stays false, and that `Time.timeScale` stays at 0, so the back press neither closes the buy popup nor resumes play.